The repository method that runs the stored procedure opens a data reader and never closes it, so the reader stays open when the method returns or throws. Any error during translation or result-set reading leaks it. The reader should be released in every path.

Right now the method creates `reader` inside the try block by calling `command.ExecuteReader()`. It translates the access rows with `ObjectContext.Translate<DataTemplateUserAccessEnt>`, calls `NextResult()`, and reads the document row. Nothing ever closes the reader. The finally block only closes the connection, and only when `commandNeedsOwnTransaction` is set and the connection isn't already closed. When the context owns the connection, the reader is left open. An exception partway through translation leaves it open too. Either way, later commands on that connection can probably fail because an open reader is still attached.

I'll declare the reader as null before the try and assign it inside. In the finally block I'll close it if it is non-null, and do that before the connection close. That order matters: the reader is released even when the connection stays open. A null check also covers `ExecuteReader` throwing before assignment. A `using` block would only cover the inner region, so the finally block is the better place. A test should run the method with a caller-owned connection and then issue a second command on it. It should also check that a translation failure still leaves the connection usable.